The settings sign-post linking code in the main menu is hard to follow. Its locals have generic names like nthActivePost, nthActivePost2, button and num, so it is unclear which post is the previous, current or next one, or what the counter means. It also calls GetComponent<Button>() on values that are already Buttons. I want the linking routine and its helper to read clearly, with names that say what each value is, while the navigation links they produce stay exactly the same. The platform enablers that activate posts and then call the linking routine should get the same tidy-up.

LinkPosts walks the active children of m_pSignPostContainer and wires explicit left and right navigation between neighbouring Buttons. It takes the first three active posts. It gives the first a right link only. Then, while a third post exists, it links the middle one both ways, shifts the window along by one, and fetches the next active post by index. After the loop it gives the last post a left link and keeps whatever right link that post already had. GetNthActivePost counts only children whose gameObject is activeSelf and returns the Button of the n-th one, or null.

Nothing here is broken in the sense of wrong links. The problem is that the names hide the sliding-window idea. nthActivePost and nthActivePost2 are really the previous and current posts, button is the next post, and num is the index of the next post to fetch. The repeated GetComponent<Button>() calls are also odd, because every one of these variables is already typed Button. Fetching the component again from the same GameObject probably returns the same instance, so the extra calls add noise and cost but no meaning.

So I rename the locals to pPreviousPost, pCurrentPost, pNextPost, pNavigation and iNextPost. In the helper, I rename the counter and loop item to iActive and pPost. I assign navigation directly on the Button. I deliberately keep the control flow and the order of operations identical. That covers the activeSelf check on the container inside the loop, where the counter advances, and reading the last post's existing selectOnRight before overwriting its navigation. Navigation is a struct, so the pattern of building a fresh value and assigning it whole must stay. Mutating a property copy would fail to compile. I am not restructuring the loop into a list-based pass, even though that would be tidier. Doing that would risk changing behaviour in the inactive-container branch, which deserves its own separate look rather than being folded into a rename.

Edge cases worth keeping in mind: if fewer than three posts are active, pNextPost starts null and the loop body never runs. With two posts, the second gets a left link to the first. With fewer than two, pCurrentPost or pPreviousPost would be null and dereferenced. That is unchanged, and every enabler activates at least three posts before linking. The Console, XboxOne, Mobile and Standalone enablers also get their throwaway GameObject locals collapsed into chained SetActive(true) calls, keeping activation before LinkPosts.

A test should pin down that the navigation on each active post is the same before and after. For each platform's set of active posts, it should check the first has only a right link and the middle ones point both ways. The last should have a left link to its predecessor plus its preserved right link. Inactive children should be skipped.